In the detailed PELNORA152 InHouse report, each row's branch name column shows the company's legal name instead of its branch name. Users can't tell which branch a row belongs to. The branch column should show the actual branch name, for example "Casa Central".

The detailed-report procedure fills each SDT item from auxiliary variables. It sets both gxTpr_Razaosocialrut and gxTpr_Nomsucursalrut from AV10auxEmpRazaoSocial. So the branch field always repeats the company name. This looks like a copy-paste slip. The branch name is already held separately in AV28auxNomSucursal, so the fix is to assign that variable to Nomsucursalrut. I'd rather not add a new lookup. I should still check that AV28auxNomSucursal is set for every row before the item is built, so a row doesn't carry over a stale branch from the one before it.

The existing web test already drills from a partner's cell into the detailed report. It checks the RUT and company name in the first grid row. I'll extend it to also assert that the hidden vGRIDNOMSUCURSAL_0001 equals "Casa Central". That value differs from "Demo InHouse SA", so the test fails while the bug is present. I'll also update the comment to mention the branch.